The CLI's exit codes are scattered as bare numbers (252, 250, 255, 254, 253) across the host, policy, session and exec commands. Their meaning lives only in a comment at the top of the host command, so every new error path needs that note found and read, and one mistyped digit can give a script a different exit status without anyone noticing. I want each code's meaning spelled out by name wherever the code is raised or returned. The numeric values scripts and users see must stay exactly the same.

Right now `HostCommand.Run` opens with a comment saying 252 is a usage error, 250 an unknown or invalid referenced resource, and 255 a transport test whose remote command failed. Every `CliException` in the file then repeats one of those numbers as a literal. Examples are missing or unknown subcommands, an out-of-range `--port`, a missing key file, an unknown lxd parent, a parent that isn't ssh, and an empty stdin secret. `Test` ends by returning `0` or `255`. The same literals turn up in `PolicyStore`, `PolicyCommand`, `SessionCommand` and `ExecCommand`, and policy and exec add 254 for a deny and 253 for a verdict that needs approval.

The problem is readability and drift, not behaviour. The meaning of each number sits in one comment in one file. Anyone writing a new error path elsewhere has to know to look there. A typo such as 251 for 250 compiles fine and only shows up when a script reacts to the wrong status. So I'll add a single static class, `ExitCodes`, with named constants: `UsageError` for 252, `ConfigurationError` for 250, `SshError` for 255, `Denied` for 254 and `ApprovalRequired` for 253. Every literal then points at one of these. I'll use plain `const int` and not an enum, because `CliException` takes an int and the command methods return an int. An enum would force casts at every throw and every `return`, for no real gain.

Once the names are in place, the header comment in `Run` has nothing left to say and I'll drop it. The one piece of knowledge it held, which code means which failure, moves into the constant names and their doc comments. I'll keep the comment in `Test` that says any non-zero remote exit collapses into 255. It describes behaviour, not just the number, and it is still true. Same for the `PolicyStore` comment that says only `JsonException` maps to code 250.

The main thing to watch is that every mapping keeps its exact value. Usage problems are things like argument parsing, a bad vm name, a space prefix that doesn't match the lxd parent, a self-parent alias, and stdin not redirected. They all become `UsageError`. Missing resources become `ConfigurationError`: the unknown parent host, the parent that isn't ssh, the missing key file, and the invalid policy JSON. I'll check each call site against its old number, not guess from the message text. The non-ssh parent case is a good example. It reads like a usage mistake, but it was 250 and must stay 250. Calls like `catalog.ResolveHost` and `QualifiedName.Parse` probably throw their own codes. Those files still need a look so that no literal survives there. I'll also grep the whole project for any remaining 250–255 passed to `CliException` or returned from a command.

Several other files have to change together with this one. `PolicyStore`'s invalid-file and pattern errors, `PolicyCommand`'s usage errors and its check verdicts (Deny to `Denied`, the fallback to `ApprovalRequired`), `SessionCommand`'s usage errors, and `ExecCommand`'s option parsing and deny return all move to the constants. The top-level handler that turns a `CliException` into a process exit may also hold literals, and documentation or help text that lists the codes should point readers to the new names.

Tests should fix the external contract, not the refactor. One test should assert the five constant values directly. Scenario tests should then check real exit statuses: `host` with no arguments gives 252, `host add` with an unknown `--lxd-host` gives 250, a missing key file gives 250, `policy check` on a denied command gives 254 and on an unmatched command gives 253, and `exec` without `--host` gives 252. Where a fake transport exists, a `host test` whose remote command fails should return 255.